The shop has no prices. Nothing marks which items are for sale, so a purchase check cannot tell whether the player has enough medals or whether an item can be bought at all. The shop needs a price in medals for every item and an on-sale flag for each. Slot 31 must never be sellable. Without these the shop cannot work and purchases cannot be tested.

The initialisation routine sets defaults such as items.dayly and items.weekly to 0. Then, per the comment, it reads saved values from preferences. Nothing sets shopmb or shopjk, so every price stays 0 and every sellable flag stays false. The shop drawing code and tests index shopmb by item number, and a purchase compares items.mega against the price. That comparison cannot work until the tables hold real values. The defaults belong here, before preferences are read, because they are fixed values and not saved ones.

I set every slot in shopjk to true, then turn off slot 31. Prices follow the item layout. Slot 0 is the daily offer and slot 1 the weekly offer. Slot 2 is a heal item, and slots 3–7 and 27–29 are the weapons in rising cost. Slots 8 through 25 are energy upgrades in pairs starting at BUKISHOPSP, alternating 2000 and 6000. Slot 26 is the daily special stage and slot 30 is world 8. A loop fits the paired upgrades.

The loop relies on BUKISHOPSP being 8 and MAX_SHOP_ITEM being at least 32; both probably need a check. A test should buy weapon 1 for shopmb[3] and confirm the leftover medals. It should also confirm that too few medals cancel the purchase.